When the host invites a Steam friend who is already linked, that friend should leave the current lobby and join it again. The host should see the partner disconnect and then link anew. This keeps a re-invite from leaving the session stuck or half-linked.

The Steam test currently links Hana with Bob through an invite. It checks that the partner's name is "Bob", that the transport's PartnerId is "steam:2", and that Bob sees "Hana connected." Then Bob unlinks through the F6 panel. Nothing covers calling Game.Session.InviteSteamFriend a second time while the two are already linked. That is a realistic case, since a host may press invite again after a partner drops or simply by mistake. The friend's client should treat the invite as a rejoin. It leaves the lobby, which the host shows as the "Bob disconnected." toast, and then joins again until Session.IsLinked holds once more.

I'll extend the existing flow instead of writing a separate test, because the linked state is already in place there. Right after the first link, the test invites again. It waits for the toast to appear in Session.Toasts and then for IsLinked, with the same 15-second bound and bob's output as the failure message used elsewhere in the test. Matching the toast needs a Contains over the toast list, so the file needs System.Linq. The steps that follow, where Bob unlinks through F6, then run against the rejoined link. That also checks the rejoined session is fully working.